The test classes each carry their own copy of a small routine that runs a SQL statement against the customer database. The IM view-average tests have a private Exec, the GA tests have another with parameters, the config tests have a LiveSet, and some tests call Scalar with "RETURNING 1" just to run a DELETE or UPDATE. These copies differ slightly and add noise to every test file. The shared test kit should offer one way to run a statement, with @p0, @p1 parameters, and the tests should use it. That keeps setup and cleanup code consistent and short.

In this class, the private shared Exec sets Jx_Svr.SqlCmdType to Text, assigns SqlText, clears the parameters and calls ExecNonTrans. It takes no parameters and returns nothing. Dispose uses it to remove the PXTEST voucher, RunAs uses it to zero the costs and unpost vouchers, and IssueBeyondStockStopsTheRun uses it to insert the test voucher and its line. The GA tests hold a near-identical copy that also binds @p{i} parameters and returns ExecNonTrans's result. Elsewhere people fall back on Scalar with "RETURNING 1" to run a statement, which reads a DataTable they do not need.

In TestKit I plan to split out a private Query helper that prepares Jx_Svr (command type, text, parameters as @p0, @p1 …) and returns it. Scalar keeps its current behaviour on top of Query: ReturnDataTable, first cell or Nothing. A new public Execute(sql, ParamArray pars) returns Query(...).ExecNonTrans(). Because it returns a Boolean, ConfigTests can assert on it directly in place of LiveSet. LiveSet named its parameter @LiveDate, so those SQL strings switch to @p0. Those calls can also drop "RETURNING 1", since nothing is read back. Here I delete the local Exec and rename the calls to Execute. None of them passes parameters, and none of them used a return value, so ignoring the Boolean changes nothing.

One thing to check is that Execute being a module function doesn't clash with some other Execute that is already in scope in the test project. I also need to make sure no test file still calls a removed local helper. The existing tests are the check here. IssueBeyondStockStopsTheRun should still get "Tính giá gặp lỗi" with PX0002 left unposted. Dispose should still delete PXTEST. The config test should still flip IsUpdate when LiveDate moves, and restore LiveDate in its Finally block.